On the dungeon result screen, the two goal labels (m_Label_02 and m_Label_03) sometimes keep a red "failed" colour from an earlier run. The panel is reused between dungeon runs, so a goal that was met this time can still look failed. Each time the panel refreshes, the labels should start from their normal colour, and only goals that really failed should show red.

The panel is reused across runs. Init records starting positions for m_Sprite_2 and the award labels, then calls Reset. RefreshReason sets the text of m_Label_03 from the fail time minus the SSS pass time, then branches on EctypeStar to show the OK sprites. Elsewhere in that flow a failed goal probably turns its label red. Nothing ever sets the colour back, so the red carries into the next refresh. The visibility and text of the labels are reassigned each time; the colour is not.

I follow the pattern Init already uses for positions: capture the authored colours of m_Label_02 and m_Label_03 there, and restore them at the start of the star evaluation in RefreshReason. The failure branches can then recolour only what failed. Hard-coding white would be simpler, but the designer's colour could be anything, so capturing it is more robust. The capture has to happen in Init, before any red is applied, or the red would be stored as the original. I should check whether Reset also touches these colours. A test should show a run with a failed goal and then a clean run, and confirm that both labels are back to their initial colours.